The template-loading and script-type helpers in the Kea namespace are cluttered in ways that make them harder to read and maintain. An unused list of resource names is fetched, interpolated strings carry no placeholders, loop variables have opaque names like `i1`, a cast is repeated after a type check already succeeded, one variable is named `renames` but holds a type name, a comment points at an unclear `comp_py3`, and a temporary array gets a needless null-conditional. I want this cleaned up without any change in behaviour, so later work on these paths is easier to review.

Today the template loader grabs the executing assembly and also calls GetManifestResourceNames into a `namespaces` variable that nothing reads. It then reads the template. If the content comes back empty, it logs and returns a message built with `$"..."` even though there is nothing to interpolate. The catch block does the same with "Error in PopulateFromTemplate". For each component type it instantiates the object, extracts it from the archive, and fills templateInputs keyed by nickname and templateOutputs keyed by nickname with trailing underscores trimmed. Both loops use `i1` as the variable name. That makes it easy to confuse with the outer index `i`.

In TypeStr_r7, the code checks `p is Param_ScriptVariable` and then casts `p` twice more. The second cast even adds a `?.` after a cast that cannot give null at that point. The result goes into `renames`, which is misleading because nothing is renamed there. I will use a type pattern, `p is Param_ScriptVariable variable`, and read `variable.TypeHint?.TypeName` into `typeName`. I'm keeping the Python branch the same, including the `ret.Eq("System.Object")` call on a value that may be null. Whether `Eq` tolerates null still needs a look, but I don't want to change semantics in a tidy-up. The null fallback to "object" or "System.Object" is unchanged.

In the content-format mapping, `compType.Split('.')` never returns null, so `tmp?.First()` simplifies to `compType.Split('.').First()`. That call sits inside the `!string.IsNullOrEmpty(compType)` guard, so the array has at least one element, and behaviour is identical. I'm also rewording the comment about the unmapped Rhino 7 case to say Python3 instead of `comp_py3`. This fits the `ContentFormat.Python3` name used by callers.

The same kind of clutter shows up in sibling files, and I'll sweep those too so the codebase reads consistently. That covers `lngName` to `libName`, `getTypString` to `getTypeString`, and `unsatisfiedChecker` to `onPublish`, since that delegate logs publish or install. It also covers redundant `Cast<GH_Group>()` after `OfType<GH_Group>()`, `Cast<IGH_Param>()` on param lists, `as IGH_DocumentObject` before `CreateAttributes`, and typed `null` casts in the ScriptContext constructor. The null casts need care. I should confirm that constructor has no overload that bare nulls would make ambiguous, or the build will tell me.

Because the intent is purely cosmetic, I'm not writing new tests for it. Existing tests, or a quick check, should still confirm the main behaviours. The template dictionaries should keep input keys verbatim and trim output keys, so "a__" becomes "a". TypeStr_r7 should return "object" for Python with no hint, and "System.Object" for C# with no hint. The lib-name mapping should still yield the first dotted segment of compType and return true even when nothing is mapped.